When an in-storage or out-storage slip for a supplier is opened from its search list with 查看, the supplier box does not show the slip's supplier. The total label also does not reflect the lines that were loaded. On a new slip, deleting a line with 删行 leaves the old total on screen, so the amount still includes the removed line. A user reviewing or correcting a slip cannot trust the party or the amount shown. Both slip forms should show the right supplier and a total matching the lines actually present, after loading and after a line is removed.

Both slip forms, in-storage and out-storage, show a supplier slip in the same way. In the in-storage form that is the flag == 1 branch, and in the out-storage form it is flag == 3. They set cbxID.SelectedValue to SupID.ToString(). The nearby comments say the party is chosen by key, and setting the box to a string does not pick the supplier. So the bound value is probably numeric, a string key matches no item, and the box stays on whatever it showed before. Passing SupID as it is should select the matching supplier. EmpNo is still set through ToString on cbxCode. I'll leave that alone unless it shows the same symptom, but it deserves a look later.

The total has a related gap. TotalPriceCount only sums the TotalPrice cells of rows that have both a price and a count filled in. It trusts those cells to hold the amount that CellValueChanged already worked out. BindDGV fills the grid rows one cell at a time, TotalPrice included, but never calls TotalPriceCount afterwards. So a slip opened for viewing shows a stale or empty total. The remove-row handlers in both forms call Rows.RemoveAt and then only update the page text, so the label keeps the deleted line's amount. I could recompute the amount inside TotalPriceCount, or hook a grid event such as RowsRemoved. Both options reach further than needed. The cells already carry the right amounts, so the simplest fix is to call TotalPriceCount right after the binding loop and right after RemoveAt. I'll also update the comments to say the cell may have been read back by BindDGV.

Some edge cases need checking. In the out-storage form, the code after removal already copes with CurrentCell being null. TotalPriceCount runs before that code and checks RowCount first, so removing the last line should not break it. The loaded TotalPrice text comes from the table, which is why a viewed slip shows two decimals ("460.00"). A slip built by typing shows the plain sum instead ("72").

The tests should cover both forms. One test builds a supplier slip with two product lines, 10 × 30 and 8 × 20, saves it, and opens it from ProFrmSearchInStorage and ProFrmSearchOutStorage through 查看. It then checks that the window shows "供应S7L" and "总金额：460.00". A second test adds lines of 5 × 24 and 6 × 12 to a new slip, deletes the first line, and expects "总金额：72". To keep the tests short, I'll write a helper that adds a line through 插行 and GetSuppProduct, then fills in CostPrice or RetailPrice and Count.